If a player opens the shop, picks a weapon type in the weapon tab and leaves, the shop does not work properly the next time it is opened. Reopening it and switching to the item tab should show the usual items, the Medkit among them, so players can keep buying after browsing weapons.

The shop probably keeps some state from the weapon-type choice after it closes, such as the chosen grid entry or the open category. When it is opened again, it starts from that state instead of a clean one, so the item tab does not build its rows as expected. I still need to trace where the selection is stored and how the shop screen resets when it returns to the main menu. I would rather reset the state when the shop opens or closes than special-case the item tab, because any tab could hit the same problem.

The regression test uses the persistent save and runs the whole route: open the shop, choose the weapon tab, click grid entry 2, return and wait out the transition. Then it reopens the shop, switches to items and dumps entry 701. It asserts that its name label reads "Medkit". That shows the shop opens and entry 701 of the item list is named "Medkit" after the earlier weapon choice.